ScanDateTime misreads a format that ends in a quoted literal, such as "dd.MM.yyyy HH' Uhr'". It also silently accepts a non-numeric two-digit year. Both inputs should give the right result: a correct date for the first, and error -3 for the second.

In the quoted-literal branch, ScanDateTime looks for the closing quote with a loop that stops once i >= Format.Length. When the closing quote is the last character of the format, the loop never reaches it, so the literal probably goes unterminated and the parse fails. Changing the bound to i > Format.Length lets the loop check the final character. In the two-digit "yy" branch, the numeric conversion fills Code, but nothing checks it. Text like "ab" turns into a year anyway, with the century added on top. The fix is to set error to -3 when Code != 0, using the same code the other failures use.

ScanDateTime is non-public and static, so the test reaches it through reflection and reads the error back from the by-ref argument. It should pin two cases. The first is "24.12.2020 18 Uhr", which should give EncodeDate(2020,12,24) plus 18/24 with error 0. The second is "ab-12-24" with "yy-MM-dd", which should give date 0.0 with error -3.